The data-manager loaders in DataManagerPackage, and the other data managers, are full of locals that are assigned once and used on the very next line. This adds noise to otherwise simple loops and getters. Inline these throwaway locals so the code reads more directly, with no change in behaviour.

In DataManagerPackage, two loops build their lists in the same way. One splits package.items on commas and creates a DataBase for each entry. The other walks the UDataPackageConfig rows returned by UDataManager.Find and wraps each one in a DataPackageConfig. Each loop stores the new object in a local (dataItem, dataPackage) and adds it on the next line. The local is never read again, so passing the constructor call straight to Add keeps the same construction order and the same list contents. Since nothing is observable between the two statements, there is no edge case.

I am applying the same cleanup across the sibling managers: Role, Fitness, Achievement, Task, Home and Equip. In Equip, the "as UDataBase" cast on the DataManager.isGet argument probably does nothing, but I need to confirm isGet's parameter type before I remove it. A test should show that the loaded lists contain the same number of items, in the same order, as before.